In the in-game label display method, the local variable holding the label from _getLabel() is named prfbLabel. That reads as if we were editing the prefab itself, not an instance. It should have a name that makes clear it is the label being placed and shown, so future edits don't confuse it with the prefab.

When the point (_x,_y) is inside ingameCamera, the method gets a label from _getLabel(). It converts the world position to a screen point with the main camera, then to GUI world space with GUICamera, and pins z at 100. Then it sets the label's transform position, color and text. The local is called prfbLabel, which reads like a prefab reference. The object _getLabel() returns is probably a pooled or instantiated label, though that still needs a look in _getLabel itself. A reader could end up believing the prefab is being changed.

I'll rename the local to label and leave every statement's behaviour as it is. No bigger refactor is needed. The variable is local, so no other code in the file refers to it. A test would just confirm that labels still appear at the same position, color and text.